Add test coverage for Edit > Undo on the sheets page. After an edit redraws sheet 1's thumbnail at 47 by 72, undoing it should make the page draw that sheet's thumbnail again at 111 by 72. Nothing currently checks that the strip recovers after an undo.

The sheets page test drives an edit, waits for the next "thumbnail" message, decodes its image with ThumbnailTextures.Decode, and pins index 1 at 47 by 72. The test stops there, so undoing that edit is never exercised. The strip keeps the sheets that stay, so after an undo the page should get a fresh thumbnail for sheet 1 rather than leave the edited picture on screen. I extend this test instead of writing a new one because it already reaches the edited state.

I trigger undo the way the page does, by calling window.allelin.undo() through EvaluateJavascriptAsync and returning 0 so the script yields a plain value. Undo may send thumbnails for other sheets first, so I read messages in a loop until one arrives for index 1. I then assert only its size, 111 by 72, which is probably sheet 1's width before the edit. If the test fails, the strip's undo handling needs a look.